Two standalone scripts misbehave. The scope camera sway is far too strong: the xDivider and yDivider settings magnify the sine term instead of shrinking it, so with the stock settings the camera spins. The joystick character keeps gaining downward speed while it stands on the ground, so when it walks off a ledge it drops at once. The sway should be slight, and a fall should start from rest.

In JoyStickCharacter, moveDirection.y loses 13 * Time.deltaTime every frame, whether or not the controller is grounded. While the character stands on something, Move is blocked, but the stored downward velocity keeps growing. On stepping off, all of it is applied in one frame. I will zero moveDirection.y when character.isGrounded and y is negative. The negative check matters: a jump sets y positive while the character is still grounded, and clearing it would cancel the jump. To test this, I drop a BoxCollider ledge one unit under the player and run five seconds. The player should rest half a unit above the ledge's centre. Then I deactivate the ledge and run one frame. The drop should be between zero and 0.01, not a long accumulated plunge.

In Scope, idleX and idleY multiply the sine by xDivider and yDivider. That contradicts the names and the inspector values, which are probably 4800 given what the new expectation assumes. The old test got around this by forcing both dividers to 1. I will divide instead and load Scope with its own settings. The test still sums the per-frame sine values over 25 frames, because the angles are still added to the current ones each frame, but each term is now divided by 4800. Both axes are compared at four decimals. Equal settings keep the motion on a diagonal. I will also rename the test, since the sway is now slight.